The custom label layout code in the report setup does not compile, and its comments describe the wrong units. The label settings (margins, gaps, padding, label width and height) are entered in millimetres, but the comments say centimetres, and their worked examples only add up under millimetres. We want the custom label branch to build again and to keep turning the millimetre settings into correct twip sizes on the report. We also want the comments to state the real unit and give examples that match, so nobody "corrects" the scale factor into a tenfold error.

When the custom label option is on, this branch sets the report to column-first layout and takes the column count from CustomLabelColumnsCount. It then multiplies each label setting by 56.692913386 to set the page margins, label spacing, the padding and size of LabelField, the layout width and the Detail section height. Every product is written as a decimal literal times a setting or a sum of two settings, and the result is cast to double because the report properties take doubles.

The build problem is the M suffix. The settings are probably typed double; the other build fixes going in at the same time point the same way. In C# there is no multiplication operator between decimal and double, so every one of these lines fails to compile. The final cast to double cannot help, because the error is in the multiplication inside it. The other way round would be to keep the decimal literal and cast each setting to decimal. That goes double to decimal and back to double for no gain, because the destination is a double anyway. Changing the setting type would also reach into the settings designer and any stored user values. So I'll drop the suffix and multiply as doubles. I'll still check the actual setting types. If any of them is decimal after all, the plain double literal fails the same way.

The comments are the second problem. 1440 twips per inch divided by 25.4 gives about 56.69, which is twips per millimetre. Twips per centimetre would be about 566.9. The existing text says the factor is 1440/2.54 and converts centimetres, but its own example says 2.5 cm becomes about 141.73 twips. That figure only comes out for 2.5 mm. The column example has the same mismatch: 6.6 × 56.69 is about 374, which is right for 6.6 mm and wrong for 6.6 cm. The code has always treated the settings as millimetres; only the prose is wrong. I'll rewrite the comments for millimetres and 25.4, and restate the examples as 63.5 mm plus 2.5 mm giving 66 mm (about 3741.73 twips) and 38.1 mm plus 0 mm giving about 2160 twips. Those are what the factor really produces. The warning that every dimension shares one factor stays, because that coupling still holds.

I'm leaving the structure alone. Layout.Width is still the label width plus the horizontal gap, Detail height is still the label height plus the vertical gap, and LabelField still sits at Left and Top 0 so only its padding margins inset the text. Pulling the factor into one shared value is tempting, but it is outside what I need, and the comment already flags the coupling.

On precision: moving from decimal to double arithmetic only matters far below a twip, so the rendered layout should not change. A vertical gap of zero still just gives the label height. The (int) cast on the column count is untouched. The other build fixes in this change sit in other files and don't touch the label math.

A test should set known millimetre values and check the resulting twips within a small tolerance. A 2.5 mm margin should give about 141.73, a 63.5 mm width with a 2.5 mm gap should give a layout width of about 3741.73, and a 38.1 mm height with no gap should give a Detail height of about 2160. That catches the build regression and any later tenfold unit slip.